The private helpers that find the highest existing account code at each level (kol, moin, and tafzil levels one through four) all take a Table<hesab> and an IEnumerable<hesab>. Callers that only have the database table still have to pass an explicit null for the in-memory collection at every call site. That is noisy and easy to get wrong when new callers are added. These helpers should be callable with just the level arguments and the table, treating the in-memory rows as absent. Existing calls that pass both sources must keep working exactly as they do now.

Each of SelectMaxKolInTB, SelectMaxMoinInTB, SelectMaxTafzil1InTB, SelectMaxTafzil2InTB, SelectMaxTafzil3InTB and SelectMaxTafzil4InTB takes any leading code arguments, a Table<hesab> tb, and an IEnumerable<hesab> itbl. Inside, the method checks whether tb is null and builds a candidate list from whichever source is present. After that, it computes MaxCode. So a null for either source is already a supported input. The awkward part is only that every caller has to spell out that null for itbl.

The simplest fix is to give itbl a default of null on all six methods. It is already the last parameter, so an optional parameter is legal. Nothing in the method bodies needs to change, because they already cope with a null collection. I could add overloads that take only the table, but that doubles the number of private signatures for no gain. Making tb optional as well is possible once itbl has a default, but the task keeps the table as a required argument. I keep the change to the trailing argument only.

There is one edge case to watch. If a caller now omits itbl and also passes a null tb, the method receives two nulls. The default makes that mistake quieter than it was. I still need to check how each method behaves when both sources are null. clist starts out null, so the max computation probably either returns a fallback value or fails. Because the methods are private, overload resolution only matters inside this class. I should confirm that no other private method with a similar shape becomes ambiguous once the default is added.

The other callers in the class that currently pass null explicitly can then drop that argument. Those edits happen elsewhere in the file and in related code. A test should pin down that calling each method with only the table gives the same maximum code as passing itbl explicitly as null. Calls that supply a non-null collection with a null table should still return the in-memory maximum.